The Modbus RTU frame building and response CRC check cannot be reached from tests, so nothing pins down the request bytes or the rejection of bad replies. The RTU client also has to keep building next to the new register view code.

Today the RTU client keeps a `SerialPort` field set up with 1 s read and write timeouts and RTS handshaking. `BuildMessage` writes the address, function, start and register count high byte first, then puts the CRC in the last two bytes. `CheckResponse` returns false for a null reply and otherwise does a basic CRC check. Both methods are private, so the only way to test them is through a real serial port. Making them internal lets a test project call them directly, as long as the assembly grants it internals access. That still needs a look, and I would rather do this than make them public.

The new view code works in the same `Modbus` namespace and talks about a `SerialPort` lock. The bare `SerialPort` name in this class could then bind to that member rather than the port type, so I give the field's type its full name. Tests should check the 8-byte read request for a known address, start and count, including the CRC bytes at offsets 6 and 7. They should also check that `CheckResponse` accepts a valid reply and rejects both a corrupted CRC and null.